The spectrum display's grid can stop short of the bottom edge when the plot height is not a multiple of six, leaving the inner lines unevenly placed. The control also holds its pens, paths and brush after disposal, leaking graphics resources whenever it is discarded.

The grid spacing comes from interY = specHigh / 6. The existing comment says the integer division runs before the result is stored as a double, so any remainder is dropped. For a height such as 300 this makes no difference, because interY is 50. For other heights, six steps of the truncated value fall short of the full plot, and the last division ends up larger than the rest. Dividing by 6.0 keeps the fraction, so the lines span evenly. I also need to reword the comment, since it describes the old truncation.

Dispose currently frees only components. The per-channel pens and paths (17 of each, probably matching the channel arrays), penEqSum, pathEqSum, the two grid pens and mAxisBrush are never released. I free them only when disposing is true, because the finalizer path must not touch managed objects. I should check that nothing is drawn after disposal. A test should confirm that a height not divisible by six places the sixth line exactly at the bottom.